In the AD9172 eval board window, background status polling can stop for good. If a status poll fails, or if starting a download throws an error, the periodic refresh never resumes until some other operation happens to complete. The progress bar can also stay visible after a failed start. Polling should keep running after errors so the displayed device status stays current. It also should not poll while a download is in progress.

Right now the status worker's completion handler sets label_statusInfo to the error and returns early when e.Error is non-null. It skips the timer1.Enabled = true at the bottom of the handler, and the comment there even admits that a failed poll ends background polling. The catch block around the download start has the same gap. It shows the message box and refreshes the view from evalBoardDeviceModel.DeviceStatus, but it never re-enables timer1 or resets progressBar1. The timer was probably disabled before the download began, so the window is left with a visible bar and no polling. The timer tick only checks backgroundWorker2.IsBusy, so a status poll can also be queued while backgroundWorker1 is still downloading.

I want the fix to stay small. The error branch re-enables the timer before returning, and I rewrite the comment so it matches. The catch block hides the bar, puts its value back to Minimum and re-enables the timer. The tick handler skips polling while either worker is busy. I considered restructuring the handler so there is a single exit. The early return is clearer, though. A test should fake a poll error and check that polling resumes. It should also check that no poll starts while a download is running.